The ServerTester debug scene breaks too easily. Pressing Get Stage Info, or any other stage button, while the stage field still holds its placeholder text throws and cuts off the rest of the GUI. After a mail is claimed, Get Reward and the buttons below it stop responding. The stage buttons should simply do nothing without a number, and claiming mail should leave the later buttons usable.

Today the stage buttons pass mStage, mScore and mTime straight through Convert.ToInt32. mStage starts as "stage", so the first press throws a FormatException inside OnGUI. That aborts the rest of that pass, and buttons further down, such as Get Notice, never get drawn. The fix is to press-and-parse each button with int.TryParse, so a button that gets no number sends no request. I prefer that to seeding numeric defaults, because a user can still type anything into the field. Complete Stage needs all three values parsed, and Fail Stage needs stage and time. The mail list probably sets GUI.enabled to false for claimed items and never turns it back on, which greys out Get Reward and everything after it. Resetting GUI.enabled to true after both the mail loop and the reward loop covers that. While I'm here, the login text fields discard what is typed, and mUserId and mUserKey start as null. Both should be assigned back from the fields and initialised to empty.

The test loads the ServerTester scene and presses Get Stage Info with the placeholder still in the field. It then checks that no exception was logged and that "[Get Notice]" is still drawn. Next it seeds a mail from Alice and a daily reward and fetches mail. It claims the mail and waits for the mail's status to become 1. Finally it presses Get Reward and expects "[daily 5]" to appear, which proves the button still works after a claim.